The log-pruning test ages its old log file by setting only the last-write time, but `Logs` prunes by creation time. Depending on the platform, the test may therefore not exercise the real rule. It has to make the file look old in a way that `Logs` actually sees, both on Windows and under Mono on Linux. Mono on Linux ignores creation-time changes there.

Separately, the configuration round-trip test checks row counts and then reaches rows by index. It should assert that exactly one row exists and then work with that row, so that failures are clearer and the checks are stricter.

Today the pruning test writes `Test-20000101.log` into the logs folder. It then calls `File.SetLastWriteTime` to put the file a month and a day in the past. `Logs` decides what to delete from the creation time, not the write time. On a filesystem that keeps a real creation time, the file is probably still "created" today, so the test does not really check the pruning rule. It either fails or passes for the wrong reason, depending on what it asserts further down.

The obvious fix is to call `File.SetCreationTime` instead. That alone breaks under Mono on Linux. There `SetCreationTime` has no effect, and `GetCreationTime` reports the older of the file's ctime and mtime. Backdating the mtime is the only lever that moves that value. So I set the creation time first, read it back, and set the last-write time to the same moment only if the reported creation time is still later than the target. This keeps the test honest on Windows, where only the creation time is touched, and still works on Linux. It avoids a platform check by behaving on what the runtime actually reports. A comment has to explain why the fallback exists, or someone will "simplify" it away. The edge case is a runtime that honours neither call. There the condition stays true after the fallback too, and the test will simply fail, which is the right signal.

The configuration test has a different weakness. It asserts `Count` equals 1 on `ttOutils` and then indexes `[0]` repeatedly, and it uses `First()` in one place. After reload it indexes `ttBDD[0]` and `ttAteges[0]` without checking counts at all. I want each of those to go through `Single()`, which fails if there are zero or several rows, and then to keep the typed row in a local. This covers `ttOutilsRow`, `ttBDDRow` and `ttAtegesRow`.

With a local `ttAtegesRow`, the ITC lookup, the `NotEqual` on ids and the removal all refer to the same row. That makes the cascade check read directly: I remove that Ateges row and then assert that `ttItc` is empty with `Assert.Empty`, rather than comparing a count to zero. Nothing else in the flow changes. The same values for TPE, LogLevel, the BDD fields and `PortBaseDep` are still checked, and the saved file under `Config/DsAteges.xml` is still expected.

What the tests should pin down is unchanged in intent. After a save and a reload, there is exactly one tools row, one BDD row and one Ateges row, each carrying the written values. Ids keep counting after reload, and removing the Ateges row clears its ITC rows. For logs, a file older than a month by creation time, as `Logs` sees it, gets pruned. I should still look at how the rest of that test asserts the deletion, to make sure it depends on this aged file.